Requesting a leader framing on the blackboard currently does nothing. The view never narrows to the selected unit, and a request is never released. A request should frame the selected unit alone, and after a short hold the view should return to framing every created unit. An explicit release should end the framing at once.

Today release_fov_leader, clear_release_fov_leader and request_fov_leader are empty bodies. Whatever reads _b_fov_leader, probably the camera code, never sees it change. I want request_fov_leader(true) to set _b_fov_leader, zero _t_cur_fov_leader and arm _b_release_fov_leader. Then release_fov_leader, which I take to run every frame (that still needs a check), adds Time.deltaTime to the timer and drops the flag once the timer is strictly greater than _t_hold_fov_leader. The hold is meant to be 2 s, but I should check the field's initial value. request_fov_leader(false) clears the flag and disarms at once through clear_release_fov_leader, which resets both the timer and the arm flag.

I prefer a hold timer over releasing on the next frame, so that repeated requests keep the framing alive: each true request restarts the count. When nothing is armed, release_fov_leader returns early, so it is cheap to call every frame. A test should show that the flag survives until just past the hold, that a renewed request extends it, and that a false request clears it immediately.